The sliding menu's Booster and Achievements contents come up empty. Nothing fills them with a cell for each shop item or achievement, so the shop's gem and real-money contents cannot be bought from the panel, and achievements cannot be seen or claimed there. The panel should show one cell per shop content and one per achievement under the matching content, each named by its key and set up with its data, so the bottom menu's shop and achievements work.

Right now GUISlidingMenu only switches between content roots, wires the close button in OnEnable and runs its tweens. No code of its own creates cells for the Booster or Achievements roots. I will give the panel two serialized templates, a GUIBoosterCell and a GUIAchievementCell, and build the cells in Start. Start runs once, the first time the panel is shown, so cells are not rebuilt on each open. For each ShopContent in ShopContentList and each Achievement in AchievementManager, I instantiate the template and name the cell by ContentKey or AchievementKey so paths like Sliding Menu/Booster/<key>/buy resolve. I call Initialize on the cell, reparent it to the content's root, then call RefreshCells. I instantiate under the panel's own transform first, because the panel is active at that point and the target root may be inactive. That way the cell wakes before Initialize runs. I reparent with worldPositionStays false afterwards. If contents has no entry for the type, I return early, because a panel built without that root, as in the existing GuiTests setup, must not throw.

ShopContent also needs its Initialize run before cells read it. ShopManager will probably do that once the store request is sent. The scene builder has to set the two template fields. The tests should pin down several things. Gem purchases should deduct gems and apply their effect. A one-time content should show its complete mark and take no second press. A repeatable content should refuse a press when gems run short. Real-money contents should go only through the store.